The runtime helpers in the System unit carry short, unclear names such as azw, azx, bar and azm, while TMethod calls helpers named ClassOf, ClassFromTypeHandle and CompareStr. The code is hard to read and the calls do not line up. Give the helpers descriptive public names, SystemUnit.ClassTypeInfo, DynStringCmp and ExceptObject, that callers and tests can use. TMethod's lookup by name and its text output should keep working.

TMethod finds Code by name through TObjectHelper.MethodAddress on the class of AData, which it gets from SystemUnit.ClassOf. Its ToString resolves method names against the class for Object, which it gets from SystemUnit.ClassFromTypeHandle. It checks for an empty name with SystemUnit.CompareStr. TObjectHelper reaches the same jobs through the unclear names azx, azw, bar and azm. These two sets of names for one job probably leave TMethod out of step with the System unit. I will use one naming scheme everywhere. ClassTypeInfo gets two overloads, one for an instance and one for a TypeHandle, so the instance path and the type-handle path share a name. String comparison becomes DynStringCmp, and the stored exception becomes ExceptObject.

The behaviour of ToString must stay the same. An empty method name still gives "{NIL}", and a method without an object still gets the "{NIL}." prefix. The class-qualified form still joins FullName and the method name. Other callers of the old helper names probably need the same rename, so I still need to check them. Tests should check that building a TMethod by name equals one made from a delegate and invokes correctly. They should also check that ClassType, ClassParent and InheritsFrom work with ClassTypeInfo, including that ClassParent of object's class reference is null.